Several test classes each capture console output by hand: they swap Console.Out for a string writer, run commands, and restore it. The chat test inlines this and two others keep private copies. One shared way to ask the game what it printed is wanted, so the tests stay short and consistent.

Today the chat link test saves Console.Out, sets a StringWriter, runs a "press ElementChat#N.fream.Button.onClick.Invoke" command inside try/finally, restores the writer and checks for "open URL: https://example.org". AfterRunTests and SignInTests each have their own Output helper doing the same swap. Three copies of the same capture logic is the problem, and each one could drift, for example by forgetting the finally. I'll put a single method on Game that takes command strings, runs them through Do with output redirected, restores Console.Out in a finally, and returns the captured text.

Making it command-based rather than taking an Action fits how the tests already drive the game. The AfterRunTests case that invoked buttonRewardGameOver.onClick directly can become a "press" path instead, and this probably needs a check that the path resolver reaches that field. In the chat test I'll compute the bubble index into a local first so the assertion reads cleanly. The existing assertions stay the same, including the every-third-call ad count, so they cover the new method.